The upgrade code for activity categories triggers unused-variable warnings. In three methods, the result of _acServices.GetActivityCategory is stored in a local (acc or sac) that nothing ever reads, because the methods go on to use _acServices.CachedActivityCategory. These warnings clutter the build and make it look as if the returned object matters when it does not. The wanted outcome is the same behavior with no dead locals, matching similar tidy-ups elsewhere in the upgrade code.

In UpdateActivityCategoryTrackedToFalse, in the method guarded by String.IsNullOrEmpty(NewActivityCategoryName), and in the method that starts with bRet = false, the code calls _acServices.GetActivityCategory with the id from ActivityCategoryClass.GetIdFromName. It assigns the result to a local that is never read. Every later check goes through _acServices.CachedActivityCategory: it tests for null and compares ActivityCategoryName with NewActivityCategoryName. So the call probably matters only for its side effect of filling that cache. The returned value is ignored.

I am keeping the calls and dropping only the assignments. Removing the calls entirely would probably leave CachedActivityCategory stale or null. I considered switching the checks to use the returned object instead of the cache. That would change which object is inspected, and I cannot be sure the two are always the same instance, so it is out of scope. The argument expressions and call order stay exactly as they are, so behavior should not change.

The only thing to confirm is that acc and sac are not used further down in those methods. The same kind of cleanup is going into RetrieveSession and GetActivityDescriptionForLegacyDataFile in other files. No new test is needed. Existing upgrade tests that check CachedActivityCategory after these methods run should still pass, and the build should show fewer unused-variable warnings.